The history service over ICE reports failures with WCF-era error codes: a generic "undefined error", a "bad request data" code and an "invalid session token" code. Other ICE servants each use yet another enumeration, so one kind of failure comes back as different numbers depending on which servant answered. ICE clients cannot handle errors in one place. Every history call should report a missing argument, a missing session and an unexpected exception with the same ICE error codes the other servants use. The checks stay as they are: null requests and null item lists are still rejected, and empty lists still pass through.

Today the history servant builds every failure `ResultContainer` from `WCFErrorCode`, which it imports from the `CommunicationLayer.Enumerations` namespace. A null request, a null `Item`, `Items` or `ItemData`, or a null history-item-data request gets `BadRequestData` with an empty content list. A missing session gets `InvalidSessionToken` with a null content list. An exception from `m_HomeServer` is caught and turned into `UndefinedError`, with one `ResultContent` that carries `ResultContentCode.Unknown`, the servant's `IdentityString`, 0 and the exception message. The exception is also logged.

The problem is that this servant and its siblings each use their own enum for the same situations. The profile servant uses `MethodResultEnum`, the device-properties servant uses `Communication.EnumResult`, and the house-configuration servant uses `EnumResultCodes`. An ICE client therefore gets different numbers for "no session" depending on the call. I want every ICE servant to draw its codes from `ICEErrorCode` in `CommunicationLayer.Contracts.Enumerations`, and this file is one part of that move. The mapping is direct: `BadRequestData` becomes `InvalidArgument`, `InvalidSessionToken` becomes `InvalidSessionId`, and `UndefinedError` becomes `UnknownError`.

For the content entry inside the exception branch, I could keep `ResultContentCode.Unknown`. I will use `ICEErrorCode.UnknownError` for the content code as well, because the profile servant does the same. That also lets the old enumerations import go entirely, so the history servant depends only on the contracts enumeration, and a leftover WCF code cannot creep back in unnoticed. I keep the cast-to-int style, since `ResultContainer` and `ResultContent` take plain integers.

With the import swap, I will write the catch clauses as `System.Exception`. The bare name `Exception` may become ambiguous with another `Exception` type that is in scope in these servants; Ice has one. Spelling out the type avoids depending on which namespace wins. This is the same change I am making in the profile servant. Behaviour does not change: every exception is still caught, logged as "Undefined error occurred", and folded into the result.

Some behaviour must stay exactly as it is:
- A null request or a null list is rejected.
- An empty item list still reaches the home server, as the existing comment says.
- The no-session path still returns a null content list, while the bad-argument path returns an empty list.
- The log messages stay as they are, including the reused "GetHistoryItemDataResult" text in the set paths.

The integer values that clients see will change. Any ICE client that compares against the old WCF numbers probably needs updating. I still need to check whether anything else in the project switches on these result codes, and whether `WCFErrorCode` is still used on the WCF side so the enum can stay.

Tests should cover each history entry point in three cases:
- A null request or a null inner list gives `InvalidArgument` with an empty content list.
- An unknown session gives `InvalidSessionId` with null content.
- A home server that throws gives `UnknownError`, with exactly one content entry whose code is also `UnknownError`, whose source is the identity string, and whose text is the exception message.

One more test should check that an empty items list still reaches the home server, so the unification does not tighten validation by accident.